Two small readability problems in the level loader. The local-level branch names its document `xmlDoc2` even though it is the only document in that branch, which suggests a second one that does not exist. `StringToUTF8ByteArray` keeps a temporary variable that adds nothing. Clean both up so the code is easier to follow, with no change in behavior.

When a level is local, the loader builds an XmlDocument called `xmlDoc2`. It clears the resolver so no external DTDs or entities are fetched. It then loads the XML stored in PlayerPrefs under `levelpath` and passes the document to `parseLevelXMAndLCreateObjs`. The "2" suffix suggests there is a first document somewhere in that scope, and in this branch there is none. I want to rename it `xmlDoc` so a reader doesn't go looking for a sibling. I also want every use in the branch to move together: the resolver assignment, the LoadXml call and the parse call. Missing one would either break the build or silently drop the null resolver. The server branch declares its own variables, so I should check that nothing there already uses the name `xmlDoc` in a way that could clash.

`StringToUTF8ByteArray` stores the result of `encoding.GetBytes` in a local and then returns it. Returning the call directly reads better and produces the same bytes.

Both edits are pure refactors, so any test only needs to confirm that nothing changed. Loading a local level from PlayerPrefs should still create the same objects. The UTF-8 conversion should still return identical bytes for the same input string.